Adding the same batch twice to a single warehouse-transfer document (DOK_MMZ) through the ws_emag service leaves the destination warehouse's stock wrong. Scanning an EAN for batch B1 with 10 units and then again with 3 should show 13 units received by transfer at the target warehouse and nothing booked there as outgoing. Operators rescan the same batch in several goes, so each scan must add up correctly.

The flow is Dodaj_DOK_konh_naz_skrot creating a DOK_MMZ from EMAG1 to EMAG2, then Dodaj_PZ_PozycjeEAN adding lines by EAN and batch. A first line for a batch probably creates the destination stock row cleanly. The second line for the same batch probably hits the existing stany_magazynowe row and either replaces the incoming quantity instead of adding to it or lands some of it in ilosc_mmw. I still need to read the stock-update path for MMZ positions to confirm which. The fix belongs there. The test stays at the service level, because the service call is what operators use and it covers the whole path.

The test has to be repeatable. It deletes earlier DOK_MMZ documents and their contents for magazyn_id 9011 before running, and it seeds warehouse 9012 (EMAG2) if it is missing. Then it adds 10 and 3 of EAN 5900000000011, batch B1, and checks both results in one assertion: sum(ilosc_mmp) equals 13, and ilosc_mmw, wrapped in isnull, equals 0 at warehouse 9012. That pins down both ways this can go wrong: quantities not adding up, and booking on the wrong side.